The give-item button in the shopping cart editor bar points its hotkey and its "reason required" check at the old enum members HotKeyActionType.ShoppingcartEditorBarGiveShoppingcartItemBarItem and UserConfigKeys.WindowBackConfig_GiveProductNeedInputReason. The hotkey registration and the config check need to use the current key names, so that the give shortcut and the reason prompt keep working and the module keeps building.

The editor bar model registers one shortcut in GetShortcutKeyInfos, bound to HotKeyActionType.ShoppingcartEditorBarGiveShoppingcartItemBarItem with OnHotkey as the handler. CheckReason asks IUserConfigRepository whether the WindowBackConfig_GiveProductNeedInputReason key equals "1". If it does, it builds a GiveReasonViewModel inside a list of RemarkViewModel so the cashier must enter a reason. Elsewhere the setting keys are being renamed, for example CashierAuthorityViewMode and IsKeyboard. So the hotkey and user-config names used here probably need the same treatment: HotKeyActionType.Given and UserConfigKeys.GiveReasonCheckKey.

I only swap the identifiers. The handler, the "1" comparison and the reason dialog stay as they are. I don't add an alias for the old names, because keeping both invites drift. I still need to check that the new enum members map to the same stored values, or saved hotkeys and configs will stop matching. Other places that reference the old members also need a look. A test should show two things. Pressing the Given hotkey reaches OnHotkey. The reason prompt appears only when GiveReasonCheckKey is "1".